In the daily rewards check of KontrolaDnevnihNagrada, the two bounds for the time gap have swapped names. The variable called gornjaGranica ("upper bound") holds the lower limit, 24 hours or 5 minutes in test mode. The one called donjaGranica ("lower bound") holds the upper limit of 48. A comment has to warn readers about this, and anyone changing the window can easily edit the wrong value. The names should match what the values mean, and the reward behaviour must stay exactly the same.

Today the method works out razlikaUVremenu, which is hours, or minutes when Konstante.dnevniBonustest is set. It opens the next day when that value is at least gornjaGranica and at most donjaGranica. gornjaGranica is 24, or 5 in test mode, and donjaGranica is 48 in both modes. Two later branches use "greater than donjaGranica" to mean the gap went past the window. One of them shows the first day again because of the tutorial. The other handles kojiDanUsao against spisakNagrada.Length. The log text "Prosle je vise vremena od gornje granice" already treats 48 as the upper bound, so the names are the only inconsistent part.

I want a pure rename that swaps which identifier carries which number. donjaGranica becomes 24 (5 in test mode), and gornjaGranica becomes 48. Every use follows: the inclusive range check, the tutorial branch and the final branch. I could keep the names and just improve the comment, but that leaves the trap in place. I could also rename to something new like minSati/maxSati, but swapping keeps the file's Serbian naming and makes the log message correct. The comment that explained the inversion goes away. A short line giving the inclusive 24–48 window replaces it.

The risk is missing one use, which would quietly change behaviour. I need to check every comparison so that `>=` and `<=` stay on the lower and upper values, and the strict `>` stays on the upper one. The limits 24 and 48 stay inclusive, and the first out-of-window value is 49. A test should pin down the outcomes for gaps just below, at, inside and above each limit, in both normal and test mode. Those results should be the same before and after the rename.